In the transform dialog, the maximum segment and slack limits are recomputed only when the column range changes, so changing the row selection leaves stale limits and the OK button state isn't revalidated. Opening the dialog with no matrix selected can also fail. Limits and validation should follow row changes too, and the dialog should open cleanly without a selection.

Right now unscDataSelector_RangeSelectionChanged fetches the selected matrix but calls SetMaxValues only when the range is a MatrixColumnRange, and runs ValidateUserInput only for column changes. A row range change just falls through to the preview path. The maximum segment and slack values probably depend on the number of rows as well as columns, so a row change can leave limits that no longer fit the data and an OK button that no longer reflects them. OnShown calls SetMaxValues unconditionally even though GetSelectedMatrix can return null, which the range handler already guards against.

I'll recompute the limits whenever a matrix is selected, whatever kind of range changed, and revalidate on both column and row range changes. Validation also previews, so rows then go through that path. Other range types keep only the preview, still skipped for a mixed selection. In OnShown I'll guard SetMaxValues with a null check but still call ValidateUserInput, which probably handles an empty selection by disabling OK. Tests should cover a row-count change updating the limits and the OK state, and opening the dialog with nothing selected.